The global settings type still leans on the OpenBeeApi library and cannot be read back from the settings XML file on its own. It should load from the configuration file, fill in sensible defaults for missing or zero values, and keep the dashboard message limit within a sane bound. Then the data importer no longer needs that dependency.

Today DIConfig is one class that imports OpenBeeApi.Common and declares everything inline: ProductName, the static DIConfigInstance, MaxDIMessages and a public ConfigList of ICommonConfig. XmlSerializer cannot handle an interface-typed list, so an ObjectXMLSerializer<DIConfig> would fail before reading anything. I mark ConfigList with XmlIgnore and make the class partial. Loading, default-filling and the members tied to them (the static instance and MaxDIMessages) then live in a second half. That keeps the serializable data shape here, apart from the logic. I also give it a DMSName property typed on the enum nested in Configurations. The `new` modifier presupposes that DIConfig derives from Configurations, probably declared on the other half, so the property hides the inherited nested type name. Any remaining use of OpenBeeApi types still needs a look.

The test should write a settings file and load it. With MaxVersionsNumber 3 and MaxDIMessages 80, it checks that MaxParallelTasks becomes 1, PortalConfig.Timeout 100000, IgnoreFileMatchRegex the single pattern ^(\.|\~), MaxDIMessages 50 and NbDaysKeepDocs 7, and that MaxVersionsNumber stays 3.